The equipment refine page shows each refine line of the chosen slot as a raw packed number (for example "0" or "5000050"). It also shows lines that are open but not refined yet. The page should read lines the way the equipment tip does: attribute name, sign and formatted value (for example "Hit+50"). It should hide lines that are not refined, so the page and the tip agree.

Right now ShowLines hides a line only when its stored value is -1, meaning not open. For every other line it writes value.ToString() to the label. An open slot that has never been refined therefore shows a bare "0", and a refined one shows the packed number. The tip's refine section (LegendOrXiLianTips.InitXiLianAttr) decodes the same value: the attribute id is (v % 1000) / 10, and the value comes from UIManager.GetAttrValueTxtByAttrAndValue(v / 10). The tip lists only values above 0 (EquipUtils.IsHaveXiLianAttr).

I'll follow that same reading instead of inventing another format. A line is shown only when its value is above 0, which hides both -1 and 0. The label is built from StrDictionary.GetClientDictionaryString(attrId), then "-" for MoveSpeedRateAdd and "+" otherwise, then the formatted value. The test should pin these points: a freshly opened slot (0) stays hidden, the refine answer 5000050 reads "Hit+50", and choosing the ring gives the same result.